Tests that use the in-process feed server cannot choose which port it listens on, and every wait on the UI loop is fixed at ten seconds. Tests need to restart a server on a known port, such as to simulate a feed going down and coming back, and to wait longer or shorter where that matters.

Right now FeedServer sets its readonly Port field from FreePort() in the field initializer, and the parameterless constructor builds the listener prefix from it. A caller has no way to bind a second server to the same port after disposing the first, which is what a "server goes away and comes back" test probably needs. I'll keep the parameterless constructor as a thin chain into a new constructor that takes the port, and assign Port inside it. That way existing call sites keep working unchanged and Port stays readonly.

Ui.PumpUntil hard-codes a ten-second deadline. I'll add an optional seconds parameter that defaults to 10, so current callers behave exactly as before. The doc comment still says "ten seconds" and should probably be reworded. The new tests that use these hooks live elsewhere. They should pin down that a server started on a given port answers there, and that a custom timeout is honoured.